On first run, ZSound asks whether to start at Windows sign-in only after the window is up and the second-launch listener is running, so the question lands on top of a live app. Exiting also leaves the thread-pool wait on the "ZSound.Show" event registered while the event itself is disposed. The question should come before anything starts, and exit should release everything it set up.

Right now the TrayApp constructor loads settings, opens EngineLink, builds the watcher, form and tray icon, and registers a thread-pool wait on the named "ZSound.Show" event. Only then, after possibly calling ShowWindow, does it ask the StartupAsked question in a modal MessageBox. While that box pumps messages, a second launch can already set the event and post ShowWindow, and the engine is already running with the saved sound. I'll move the question to just after AppSettings.Load, before EngineLink.Open. That way nothing else is up while the user answers, and StartupAsked is saved before the rest of startup. I'd rather not defer it with a post to the UI thread, because that would still run it against a visible window.

Exit disposes `show` but never unregisters the wait that RegisterWaitForSingleObject returned. The result is discarded, so the callback stays registered and could post ShowWindow to a form that is gone. This matters when several TrayApps are made in one process, as the tests do. I'll keep the RegisteredWaitHandle in a field and call Unregister(null) before disposing `show`. Tests should cover two things. A second launch still shows a hidden window. Exiting and starting again in the same process works. The harness needs to pre-write startup.asked=1, because the question now blocks the constructor before the window exists.